Cutscene networking roles still use the old non-host value, NetworkRole.Proxy. Other actors now use the simulated-proxy role for non-authoritative peers, so cutscenes no longer match them. Non-host peers should get the same role in cutscenes, both for the local Role and the mirrored RemoteRole. Without that, cutscene replication behaves inconsistently.

In the cutscene class, Role gives Authority on the host and NetworkRole.Proxy on every other peer. RemoteRole mirrors that while connected: Proxy when we are the host, Authority otherwise. When not connected it falls back to base.RemoteRole. Other actors, such as the camera and the pickup, are moving their non-host role to NetworkRole.SimulatedProxy. So Proxy in this file is now the odd one out, and it probably no longer exists on the enum at all. I swap both uses for SimulatedProxy and keep the host-owns-progress logic and the disconnected fallback exactly as they are.

I don't add a new mapping or a helper, because the cutscene semantics themselves don't change. Only the role name does. Any other code that still checks for Proxy needs a look. A test should pin down Role and RemoteRole for host, client and disconnected states.